The drums note renderer has an unclear field name, `laneCount2`, for how many lane objects it creates. It reads like a second lane count and is easily confused with the real number of lanes. I want clearer naming and tidier lane positioning code, with no change in behaviour.

Today `CreateLaneObjects` sizes `laneObjects` and `laneRenderers` from a protected field `laneCount2`, which is set to 32. That value is the size of the pool of lane sprite objects, not the number of drum lanes. The "2" suffix says nothing and invites mixing it up with any real lane count. I'll rename it to `laneObjectCount` and keep the value at 32, so the arrays and the loop over `laneObjects.Length` behave exactly as before. It is protected, so any subclasses that touch it probably need a look. Separately, the pong-note position computes `noteSpacing * (float)lane`. The explicit cast is redundant because the float operand already promotes `lane`, so I'll drop it without changing the result.

This fits a wider cleanup of unclear literals. The guitar and GHL renderers are swapping their hard-coded 1024f whammy divisor for `LaneIndexer.Columns`. A test should confirm that 32 lane objects and renderers are still created and that note x positions are unchanged.